The VIP privileges panel works on its own, but nothing in the shop (IAP) screen opens it, so players cannot reach it. Opening the shop should let the player bring up the VIP panel, which starts hidden, shows levels up to the next one, and goes away again via its close button. The existing test should check this real path rather than spawning the panel by hand.

Today IAPVC only holds the product alloter, resets it in OnEnable, and forwards purchases in OnClick_Buy. It has no link to the VIP panel. VipPanelShowsLevelsUpToTheNext loads the "VIPInfo" prefab from Resources and instantiates it under UI.uiroot. That proves the cards and miracle rows render correctly, but not that a player can open the panel from the shop or close it. I plan to give IAPVC a serialized reference to an IAP_VIPInfoVC that lives inside the shop hierarchy and starts inactive, plus a click handler that only activates it. Closing is handled by the panel's own close button hiding the object. Instantiating from Resources on each click, as the test does now, would need cleanup and could stack copies. A single child that is toggled on and off avoids that and keeps the panel's own enable logic in charge of filling its cards. The prefab work still has to happen: the shop button needs wiring, the panel needs to be inactive by default, and it needs a child named "CloseButton" with a Button that deactivates it.

The test should enter GameStateEnum.IAP through GameFixture.Enter and take the panel from UI.iap.Component. It then asserts the panel is hidden before the click and calls the click handler. The existing assertions stay: VIP1–VIP3 for vipLevel 2, the VIP2 money and child values, and the four miracles. Finally it invokes the close button's onClick and asserts the panel is hidden again. Using Button requires the UnityEngine.UI import.